In the debit note XML we generate for SUNAT, each DebitNoteLine takes its LineExtensionAmount and its IGV TaxableAmount from quantity times list price rounded to 2 decimals. The line's IGV, however, is computed from neto. When the two figures differ, even by a cent, the line total no longer matches the base the tax was charged on, and the document can be rejected or become inconsistent. Each line's extension amount and taxable base should equal the same net value its IGV is derived from.

Right now the debit note line builder computes igv as neto times the IGV percentage, rounded to 2 decimals. It then computes lineExtension on its own as Math.Round(cantidad * precioLista, 2). Math.Round defaults to banker's rounding, so 3 × 10.555 comes out as 31.66. That figure goes into the line extension and is also reused as the TaxSubtotal TaxableAmount. The TaxAmount comes from neto, though, so the taxable amount and the tax next to it can rest on different bases. Whenever neto and the rounded quantity-times-price disagree, the line is internally inconsistent.

The fix is to take neto as the single base. lineExtension becomes neto, and TaxableAmount uses neto directly so the link to igv is explicit. I could instead try to make the quantity-times-price figure match, for example with a different rounding mode. That still leaves two independent calculations that can drift apart, and neto is already the value the tax comes from. The unit Price keeps the unrounded precioLista formatted to 2 decimals. It no longer feeds any total, so I'll trim its comment to say only that.

Anything that sums line extensions into document-level totals, such as LegalMonetaryTotal or the document-level TaxSubtotal, probably needs a check to confirm it also builds on neto; I still need to look at those. A test should use a line where cantidad × precioLista rounds differently from neto, and assert that LineExtensionAmount and TaxableAmount both equal neto and that TaxAmount equals neto times the percentage. The 3 × 10.555 case is a good one for this. A second case should have bag tax (icbper), to confirm the TaxTotal still sums igv and icbper.